Template lines marked with the test-only or non-test markers ("//#test:" and "//#not_test:") come out of project generation with a stray "t:" left before their content. The generated source then probably fails to compile or behaves oddly. The full marker should be cleanly removed.

In M_generate_project, a template line that starts with "//#test:" is kept only when F_TEST_value is true. A line that starts with "//#not_test:" is kept only when it is false. In both cases the marker is swapped for spaces by M_sp(n) plus AL4_system.Substring(line, n, line.Length-1). The counts are wrong, though. "//#test:" is 8 characters but n is 6, and "//#not_test:" is 12 characters but n is 10. So the last two characters, "t:", survive in front of the emitted code. In C# that is probably read as a label, or it breaks the statement. I'll make n equal to the marker length, 8 and 12. Because the marker becomes exactly as many spaces as it had characters, the indentation of the emitted code stays as it was written.

AL4_system.Substring's bounds still need a look. In particular, I need to check what a bare marker with nothing after it yields when the start index reaches line.Length. A test should generate a template that holds both markers, with TEST on and off. It should check that each kept line is the right number of spaces followed by the original content, with no "t:" left.